When a meter returns the SPODES specification version as a plain byte array instead of a GXByteBuffer, reading it ends up as unknown even though the octet string is valid. Both forms should decode into the version text, so the version gets reported correctly for those meters.

Right now ReadSpodesVersion reads ST_SPODES_SPECIFICATION_VERSION through ReadStateDlms and only decodes the value when it is a GXByteBuffer. That path takes the buffer's Data, UTF-8 decodes it and strips NUL characters. Any other shape goes on to the fallback after the check, and the existing comment says that fallback reports it as unknown. The octet string can come back as a raw byte[] depending on how the value is parsed, and in that case the method wrongly reports no version.

I'll widen the type check to accept byte[] as well. The bytes I decode will be the array itself when obj is a byte[], and the buffer's Data otherwise. The NUL stripping stays the same for both. I'm deliberately keeping the change inside this one method and not normalising the value in ReadStateDlms, because that would affect every other caller.

A test should feed both a byte[] and a GXByteBuffer holding the same NUL-padded version text and expect the same trimmed string from each. It should also check that a value of some other type still reaches the unknown fallback. Separately, I should check whether other octet-string readers make the same GXByteBuffer-only assumption.